The item quality tiers have been renamed: HighEnd, Unique, Legendary, Advanced and GodBreak give way to Magic, Rare and Legend. The reinforce popup's level-based bonus check still uses the old names. It needs to follow the new tiers so that the bonus applies at the right milestones, and so that it builds against the updated enum.

In the reinforce popup, isBonusApply is set to 1 only when an item at a specific level has a matching quality. Level 2 requires HighEnd, level 5 requires Unique and level 8 requires Legendary. Any other quality at those levels gives 0. Those names no longer match the renamed ItemQualitys tiers. The inventory list popup is also moving to Magic and Legend in place of Advanced and GodBreak, so this check has to follow the same scheme.

I map the tiers in order: level 2 checks Magic, level 5 checks Rare and level 8 checks Legend. The branching stays the same. Only the enum members change, so the exact-equality semantics are unchanged. I still want to confirm that Rare really is the middle tier in the new enum, and to search for any other uses of the old names. A test should check that each of those levels gets the bonus only at its matching quality and gets none at adjacent qualities.